The delivery tests each carry private copies of steps that other test classes also need: signing Jane in on a fresh phone, picking a dish with its options, choosing tomorrow at noon on the time picker, and filling in the card form. These copies have already drifted apart, for example in which fields the card step fills. The SMS check also polls by hand with a fixed round count. I want the delivery tests to use one shared set of steps and the phone's own waiting, so each flow is fixed in one place and every test exercises the same path.

Today `DeliveryPayment` builds a phone with the RememberMe, e-mail and password settings, waits for "Log Out", taps New Order and Delivery, then taps the category and the dish, waits for the ForceModifierView page, ticks each option, taps "Add to bag", and finally taps Pay and waits for PaymentDeliveryView. Next to it sit `DeliverTomorrowAtNoon`, which reads the second date option from the Date picker, selects it with 12:00 PM and waits for "Ready to delivery tomorrow at 12:00PM", and `PayByCard`, which types a name, the fixed number 4111111111111111, MMYY and CVV. The pick-up and table-order test classes hold nearly identical copies of the sign-in, dish and picker steps, so a change to the app's screens has to be repeated in each file.

The duplication is the cause. The copies differ only in small ways. The pick-up `PayByCard` takes the card number and also types a phone number, while the delivery one does not. The picker step differs only in its "Ready to pickup" or "Ready to delivery" prefix. I am moving these steps into a shared static `Steps` class that the test files import with `using static`. `JanesPhone` covers the remembered sign-in, `ChooseDish` covers category, dish, options and Add to bag, `TomorrowAtNoon` takes the label prefix, and `PayByCard` takes the card number. Each delivery call site passes "Ready to delivery" and 4111111111111111, which are the values the local helpers hard-code now. I am choosing static steps over a base test class because the classes share no state, only these sequences, and static imports keep the call sites reading the same as before. Since the pick-up version of `PayByCard` types a phone number, I still need to check how the shared step behaves on the delivery payment page, where the current helper never fills that field.

`ChooseDish` waits for the category label before tapping it. The delivery flow already did that, so its behaviour stays the same. The pick-up and table `Add` helpers did not wait, so for them the step becomes a little more tolerant.

The SMS check after a successful payment loops up to 100 times, calling "wait 300" until a "*-sms.txt" file shows up in the outbox. If none arrives, the loop just ends without failing, and the test carries on to the mail checks. I am adding `WaitUntil(Func<bool>, seconds)` to `Phone`. It polls with the same "wait 300" until the condition holds or the default 60 seconds have passed, and it does not assert. `WaitFor` is rebuilt on top of it: it waits, then asserts that the text is there and returns the screen, which keeps its current contract. Whether the SMS wait itself should fail when time runs out is a separate question. Here I only keep the "stop and move on" shape, now tied to a time limit instead of a round count.

Beyond this file, the pick-up and scanner classes need the same treatment. Their signed-in branch used to wait for "Log Out", and the signed-out branch waited for MainView. They now always wait for MainView after `JanesPhone`, which has already waited for "Log Out". Once the local helpers are gone, any `using` directives they were the only users of should be checked and possibly dropped. This file still imports Regex and IO, and the SMS check still needs IO.

For tests, the existing delivery facts are the pin. The successful order should still reach "Thank you, your payment was successful" and produce exactly one mail to jane@example.com with the ticket subject. The 94110 zip case should still show its delivery-area message with no mail sent. The French Fries case should still show the $3.80 minimum-amount message with no mail sent. These prove the shared steps drive the delivery page just as the local ones did.